Several page messages are sent but have no effect. A login the cloud refuses during commissioning (004) or in the settings (010) leaves the user where they are instead of logging them out like a forced logout does. Invalid home coordinates from crStatus never reach the thermostat screen as a location error. A deleted program stays in the programs list, and a program the thermostat refused stays selected. Commissioning started from the home with no thermostat, from the settings or from the thermostat's Wi-Fi settings (009) does not tell the side menu or the app manager. Each of these should behave like the event it matches.

In the pages' message enum, GotoLogin, ErrorLogin, GeolocationError, REFRESH_SCAN, TurnOnOffBLE, FirstCommissioning, ProgramDeleted and ClearInitialSelectedProgram are each distinct members. The senders probably fire them, but the receivers subscribe to ForcedLogout, InvalidCohordinates, Commisioning, ProfilesUpdated and DeselectThermostat. So the messages probably go nowhere. Each of them means the same thing to its receiver as one of those existing messages: a refused login is a forced logout, bad coordinates are the thermostat screen's location error, and so on.

The enum already ends with a block of aliases such as HandleLostConnection = StartApp and DisableSleepMode = BatteryDrainerOn. I am following that pattern. I drop the eight distinct members and declare each as an alias of the message its receiver already handles. The senders then keep their names, and no new subscriptions are needed. The other option is adding handlers for each name in every receiver, which duplicates logic the existing handlers already have. I also add a comment to the enum explaining each mapping, because the links are not obvious from the names.

Aliasing has consequences I need to check. Any switch with case labels for both an alias and its target will no longer compile, and any dictionary keyed by message value will collide on them. Those places need merging. ToString on an aliased value can print either name, which can make logs confusing. The receivers of ForcedLogout, Commisioning, ProfilesUpdated and DeselectThermostat will now get whatever parameters the alias senders pass, so I have to check that the payloads fit. Commisioning in particular picks up three senders. Removing members from the middle of the enum also shifts the numeric values of later members, which only matters if those values are stored or compared as numbers somewhere. Tests should cover four cases: a refused login in settings logs out, deleting a program refreshes the list, a commissioning started from settings reaches the side menu, and invalid coordinates show the location error.